The HeartPatientMis UI forms should build cleanly. Today the references to `StringResources` in the `MELNEMEX.HeartPatientMis.UI` namespace do not resolve reliably, and several files carry stale `using` directives. The goal is for every form to bind `StringResources` the same way, so the project compiles and stays maintainable.

This patient-info form sits in `MELNEMEX.HeartPatientMis.UI`. It refers to `StringResources`, but nothing pins down which type that name means. The resource class probably sits in a namespace that is also called `StringResources`. If so, a bare `StringResources` binds to the namespace rather than the class, or is ambiguous, and the build fails. The file also imports `MELNEMEX.Framework.ControlUtil.DxControlUtil`, which I believe this form no longer uses.

I'll put a namespace-scoped alias, `using StringResources = global::StringResources.StringResources;`, inside the namespace block. The `global::` prefix rules out any nested `StringResources` name, and a per-file alias avoids renaming the class or touching every call site. I'll drop the unused import at the same time. The other UI partials (`FrmHeartPatient`, `FrmPatient`, `FrmHeartPatientSearch`) need the same alias, and their dead usings need trimming too. A clean build of the UI project is the test. I also need to confirm that the resource lookups still return the expected strings.